Several methods in the gap-handling logic (InitLuecken, the TypeNum parsing, and AvailablePositionsluecken) use a local named `num` that means something different in each place. It is a list size in one, a parsed gap number in another, and a running position in the third. The generic name makes the code harder to read and review. Each of these locals should get a name that says what it holds, and behaviour must not change.

The same name `num` stands for three different things. In InitLuecken it is set to 1. It is used as the capacity for the new List<LueckenPosition> and then passed to CollectionsMarshal.SetCount, so the list holds exactly one slot, and InitLuecke writes that slot through the span. In the parsing branch it holds the result of int.Parse on TypeNum[2..4], and it goes into the Positionsluecke constructor together with the type. In AvailablePositionsluecken it starts at 0, is added to ilist when an item matches the access filter, and is incremented on every pass of the foreach. That makes it the item's position in plList.

I'll rename each local by its role: `count` in InitLuecken, `number` for the parsed gap number, and `index` for the loop position. I considered removing the local in InitLuecken and writing the literal twice. A named value keeps the capacity and the SetCount argument tied together, so I keep the local. All three locals are scoped to their own methods and branches, so nothing outside them refers to these names. I still need to check that no other local in those scopes is already called `count`, `number` or `index`.

This is a pure rename, so the existing tests should pass unchanged. InitLuecken still returns a one-element list. The parsed number still reaches Positionsluecke, and AvailablePositionsluecken still returns zero-based positions for matching items, counting items that are skipped. A test worth having: pass a mixed plList with Access.Bieterluecken and confirm the returned indices match the positions of the Bl, Ab and Bo items.